Two summon feature tests, the one that draws, equips, levels and grades up a summon and the one that checks a second free summon within the hour is refused, each spell out the same walk. They go to the first stage, wait for play, open the shop, switch to the summon tab, press the free normal summon and wait for its result. The copies have already drifted: one carries an explanatory comment and the other keeps its own local constant for the buy button. I want that shared journey written once, so the tests read as what they check and a change to the path is made in one place.

Today both `ASummonIsDrawnShownEquippedLevelledAndGradedUp` and `ASecondFreeSummonWithinTheHourIsRefused` begin with the same steps. They click `Bt_Advanture` in the lobby, pick `Sp_StageOn0` in the first chapter and press `Bt_Start`. Then they wait up to 20 for `InGameManager.instance.m_eStatus` to reach `ePLAY`, open the in-game shop, click `Tg_Tab4`, press the first gacha entry's `Bt_Buy`, and wait until `Gacha + "Btn_summonConfirm"` exists. The first test writes the buy path inline under a comment naming SHOP_DATA 1. The second keeps a local `const string buy` because it needs that button again to try a second draw.

The problem is only duplication. Nothing is broken. But the two copies already differ in small ways, and a change to the shop's hierarchy or to how a stage is entered would have to be made twice. In another test class I am pulling the character create and pick flows into small static helpers, and I want this class to follow the same pattern.

I'll add a static helper that does the whole journey up to the visible summon result, with a one-line comment saying what state it leaves the game in. That matches the comment style of the helpers elsewhere. The buy button path becomes a class-level constant next to `Info` and `Gacha`, because the refusal test still clicks it by hand after the helper returns. I considered a helper that takes a flag or returns the button path, but that mixes two jobs. A named constant plus a helper with no parameters keeps each call site plain. The helper is static and needs no `FeatureGame` instance, since every step goes through static `FeatureGame` calls and `InGameManager.instance`. Each test still creates its own `game` with a `using` and keeps it for its assertions.

One thing to watch is that the helper must end exactly where the old inline code ended, once `Btn_summonConfirm` is found. The first test then asserts the `+1` label and the pet count right away, and the second test clicks the buy button again at once and expects the one-button popup. If the helper dismissed the result or waited on something else, the refusal test would see a different state. The 20 timeout on the play wait must carry over unchanged, and the final wait keeps the default timeout it had. The SHOP_DATA 1 note moves onto the helper so it applies to both callers.

Nothing outside this class needs to change. The tests keep their setups: the first seeds a pet with `count = 10`, and the second starts with a default hero. Their assertions stay the same. That includes `"+1"`, the sum of 11, `"Randombox error 1"` in `Lb_Message`, and a pet count of 1 after the refused draw.

As for verification, the behaviour these tests pin down is unchanged. The first must still see one card gained and the pet total go from 10 to 11. The second must still get the error popup with no extra card. Running both tests after the refactor is enough to confirm the helper reproduces the old steps. I don't see a new test worth adding for a pure extraction.